The sync service tests lean on the shared program fixture for helpers that only they use: setting private fields and cutting the minute-long poll waits in the service's sync wrappers. This keeps the fixture bloated with service-specific plumbing. The wait shortening also has to reach every sleeper the service holds, including those in nested collaborators and base classes. Otherwise a tick can stall for a minute and the test hangs. The service tests should own this setup themselves, and still run quickly. They should also follow the fixture's new reading shape, which is a measurement header rather than a group.

Today the service test's Start method builds the SyncService, registers types and user properties, and creates an AssetSynchronizeWrapper. It wires in its facades through SetField. It then calls ShortenWaits once each on _cloudSynchronizeWrapper, _seriesReadingWrapper and _reportSyncWrapper. SetField and ShortenWaits come from the statically imported ProgramFixture. The fixture is being slimmed down: its use of ZenmeRex.Utils.Interface goes away, the Reading alias goes away, and MeasurementWaitingForAsset moves into the existing-measurement test. So these service-only helpers should live here too rather than stay behind in the shared class.

I am writing a small local Set that sets a private instance field by name, plus my own ShortenWaits. I can't count on the fixture's version to find every IThreadSleeper, so mine walks the object graph. For each non-null object not already visited, it goes up the type chain while the type's assembly name starts with "ZenmeRex". At each level it reads the declared private instance fields. Any field of type IThreadSleeper gets a ShortSleeper, and any other reference-typed field is followed recursively. Using DeclaredOnly at each level of the BaseType loop lets me reach private fields declared in base classes, which GetFields on the derived type alone would miss. The assembly check stops the walk before it wanders into framework types, collections or Catel internals. I could instead name each sleeper field by hand per wrapper. That breaks silently whenever a wrapper gains a collaborator that sleeps, and a missed sleeper shows up only as a minute-long hang.

There are a few edge cases. The wrappers probably reference each other or share services, so a HashSet of seen objects guards against cycles and repeated work. A fresh set is passed for each of the three wrappers. Nulls end the loop immediately. Value-type fields are skipped since they can't hold a sleeper. Fields typed as object or as an interface are still followed, because the check uses the declared field type only to rule out value types. The runtime type then decides whether the walk continues. ShortSleeper ignores the requested timeout and sleeps 20 ms. That is long enough to yield and short enough that a poll loop wakes promptly once OnStop runs.

Alongside this, the fixture's NewReading now returns an IMeasurementHeader<IEeVeeMeasurementDetail> instead of a group. The local variables holding it are better named reading than group, both here and in the thermal console test. They are still passed to IsSynced the same way. I'm also adding usings for System.Collections.Generic, System.Reflection and ZenmeRex.Utils.Interface here, since this file now needs them directly.

The existing tests should pin the behaviour down. With the desktop running, a tick on its own thread must bring the new reading to synced, and then OnStop and killing the desktop end it. This only finishes quickly if every sleeper on that path was replaced. Without the desktop, a tick followed by OnStop must return and leave the reading unsynced. A hang in either test would point to a sleeper the graph walk missed.